The enemy classes pass bare numbers around. Projectile kinds are given to the enemy engine as raw integers: 19 and 20 for the throwing axes, 24 for arrows, 28 for boulders. The collision block counts divide by a literal 128, which is the tile width. A reader can't tell what 19 or 128 means without looking elsewhere, and if a projectile table entry or the tile size ever changes, every copy has to be found and edited by hand. I want these enemy files to refer to projectile kinds and the tile width by name. Behaviour must stay exactly as it is.

In this file the ogre's attack states spawn projectiles through Game1.enemyEngine.addProjectileEnemy. The first argument says what kind of projectile it is. The two small-axe ogre throw paths each fire a pair of type 19 projectiles from the collision centre, one along pos2 and one along -pos2. The larger ogre instead fires type 20 at each player, using a normalized distance vector. Separately, the initialisers compute blocksRight and blocksDown as collisionRect.Width or Height divided by 128, plus 2. That is integer division, and the comments explain it with worked examples.

The problem is readability and coupling, not a bug. The numbers 19, 20, 24 and 28 are indices into the projectile definitions, and 128 is the block width the level grid uses. The other enemy files repeat the same literals: the axe skeletons, the spear skeleton file's ogre, and the dispensers with arrows and boulders. So the meaning is duplicated in many places with nothing tying it to the source.

The project already has names for these. I can use ID.enemyThrowingAxeSmall and ID.enemyThrowingAxeLarge for the axes, and Gameplay.BLOCKWIDTH for the tile size. Reusing those beats adding private constants to each enemy class, because a per-class constant would still duplicate the value and could drift. I also don't want to reshape addProjectileEnemy into an enum-typed signature. That would ripple into the engine and every caller, while a constant substitution leaves the call sites' shape untouched.

The change is only safe if the names resolve to exactly the old values. I still need to confirm that ID.enemyThrowingAxeSmall is 19, ID.enemyThrowingAxeLarge is 20, ID.enemyArrow is 24 and ID.boulder is 28. I also need Gameplay.BLOCKWIDTH to be an integer equal to 128. If BLOCKWIDTH turned out to be a float, the division would no longer truncate. Then blocksRight and blocksDown would either fail to compile or change value, breaking the "80-pixel box gives 2" arithmetic the comments describe. It is probably an int const, but I'll check before relying on it. The existing comments mention 128 and "type 19" explicitly. They remain true as long as the values match, though they now read a little oddly next to the names.

This has to be applied consistently across every enemy file that uses these literals. That covers the ogre throws here and in the spear skeleton file, the axe skeleton throws and initialisers, and the arrow and boulder dispensers. A leftover 19 somewhere would defeat the point. I'll also search the rest of the project for other addProjectileEnemy calls with numeric kinds and other divisions by 128 tied to blocks.

For testing, behaviour should be identical. A small check is enough: an enemy with a known bounding size gets the same blocksRight and blocksDown as before, for example 2 for widths below one block. Each throw should also enqueue the same projectile type it did before, the small axe for ogres and skeletons and the large axe for the large ogre. An assertion that the ID and Gameplay constants equal their former numeric values would catch any future drift directly.